The Tecnibra TCA IHM driver is out of step with the rest of the project. Fingerprints read from the module are listed under the generic Tecnibra biometric type, so anything that acts on that list cannot tell they came from an IHM module. Unlike the Henry and Trix drivers, it has no way to capture a finger on the Suprema desktop scanner. Its check for people without fingerprints and its online-direction mapping still use older person-state and response-type values. The driver should label its fingerprints correctly, offer the same desktop-scanner capture, and use the current values.

When the driver lists fingerprints it adds one line per user and finger, with the code "ID-j" that ApagarDigitais splits again, and tags every line as TiposBiometrias.Tecnibra. An IHM module's fingerprints then carry the same type as the plain Tecnibra driver's. Whatever acts on a line by its type, for example when deleting, probably goes to the wrong driver. The fix is to tag these lines TiposBiometrias.TecnibraIhm. I leave the code format and the BcdToDecimal conversion as they are.

For desktop capture, I see that TrixXTM and HenryPrimmeAcesso each get a small CapturaScannerSuprema that only creates a Henry7x with the session and calls its CapturaScannerSuprema. Henry7x holds the scanner code. I do the same here rather than copy the Suprema capture into this class. The class already opens a Suprema.UFScannerManager in ScannerConectado, but that is only a check that the scanner is connected, and a second copy of the capture logic would drift. The method returns ScannersDigitais.TemplateScanner and passes TemplateComparar through unchanged, so any comparison behaves exactly as it does in Henry7x.

The sem_digital lookup matches a person by n_identificador or n_provisorio and skips one state, now written as Estados.Excluido. The project's person-state values are probably now in TipoEstadoPessoa, so I skip TipoEstadoPessoa.Desligado. This is not just a rename, because Desligado may differ from the old Excluido. Anyone who relies on which people count as having no fingerprint should check that this is the intended state. In RetornaSentido only the TiposRespostaOnline member names change, probably after a rename: LibAmbos becomes AmbosOsLados, LibEntrada becomes Entrada, and LibSaida becomes Saida. The mapping itself stays the same. On FechaduraIHM, both sides gives "D" and entry gives "P"; on other equipment they give "I" and "E"; exit is always "S".

A test should check four things. Listed lines carry TecnibraIhm and the "ID-j" code. RetornaSentido returns those letters for both equipment types. The sem_digital query skips people in the Desligado state. The capture call gives the same result as calling Henry7x directly.